The service handles power events wrongly. It refuses every power event, not only suspend queries, so the suspend handling never runs: the trace is not saved and the access listener is not stopped. And a listener that was stopped for suspend is never started again on resume. After the machine suspends and resumes, the service should answer requests over HTTPS as it did before, if its listener was running at suspend time.

OnPowerEvent tests powerStatus with HasFlag against QuerySuspend and Suspend. PowerBroadcastStatus is not a flags enum, and QuerySuspend's underlying value is zero, so HasFlag(QuerySuspend) is true for every status. The method therefore returns false before it reaches the suspend branch. Suspend also shares bits with the resume values (probably ResumeSuspend and ResumeCritical). Once the first check is fixed, a resume would wrongly run the save-and-stop branch. Both checks need plain equality. I am leaving the resume condition's HasFlag checks as they are, because those targets are the resume values themselves.

The second gap appears once suspend really stops the listener. On resume the code only calls ApplicationAccessListenerRestarter.Restart(false, false, false), and a restart leaves a stopped listener stopped. So when m_IsListeningBeforeSuspend is set, I clear it and start ApplicationAccessListener explicitly. I read the port, gateway operation mode, server name and password from SettingsManager, and the client certificate from CertificateManager, before the existing restart call runs. I clear the flag first so that a second resume notification does not try to start the listener twice. If the listener was not running at suspend, resume should leave it stopped.

A test should build the service and invoke OnPowerEvent through reflection with Suspend. It should assert that the call returns true and the listener is no longer running. A ResumeSuspend call should then return true, leave the listener state Started, and make IsAlive answer over HTTPS. Suspend saves the trace, so the test must make sure the trace listener exists first, because the tests start only CoreServices.